The updater still has the release number "0.8.1" typed out in several places: the HTTP User-Agent, the check against the version the manifest offers, the record saved before an install, and the messages logged after an update. The connectivity check does the same in its SIP User-Agent and its report. Once the app moves past 0.8.1, it will keep reporting itself as 0.8.1, and it will judge updates and finished installs against the wrong number. Every one of these places should follow the app's real version, so a release only has to bump it once.

In the updater, the literal "0.8.1" appears in seven places. The constructor builds the User-Agent from it. The manifest check parses it into `current` and returns "Up to date" when `remote <= current`. The install path stores it as `From` in the `InstallAttempt` state. `NoteFinishedInstall` parses it again to decide whether the remembered `state.Version` has been reached, and the log lines on both of its branches print it. The connectivity code repeats the same number in the SIP OPTIONS User-Agent and in the report's "App version" line, which already reads `AppInfo.AppType`. Nothing ties these copies to the build, so the first release that forgets one of them will either advertise a stale version or misjudge whether an update is needed.

My plan is to route all of them through one `AppInfo.Version` value, next to `AppType`. I still need to check whether that member already exists and where its value comes from; ideally it comes from the assembly or build version, so it cannot drift. I prefer this to a private constant in each file. Two constants are the same problem we have now. It also matters that the updater's comparison and the string it logs come from the same source, or the "Up to date (x, server offers y)" message could disagree with the decision it describes.

There is one edge case. The literal always parsed, but the new value only parses if it has the shape `TryParseVersion` accepts. If it carries a suffix or an extra component that fails to parse, `current` probably falls back to a default. Every manifest would then look newer, and `NoteFinishedInstall` would report a failed install after every update. The version value therefore needs to be plain numeric, or the parse needs to cope with it. While I'm in the manifest check, I'll rename the local `signed` to `signatureBytes`, because it holds the decoded signature and not signed content. Nearby, I'll tidy two things in the same pass: the SIP failure-reason switch can compare `SIPResponseStatusCodesEnum` values directly, without casting both sides to int, and the config deserialize in the API client can return inline.

A test should set or read the app version and check three things. A manifest offering that exact version, or an older one, leads to "Up to date", and a higher one does not. A saved attempt whose `Version` equals the running version is logged as completed and its state file deleted, while a higher one is reported as not completed. The User-Agent header, the SIP User-Agent and the report line all carry the same version string. It is also worth pinning that this string parses with `TryParseVersion`.